Opening a Battle Tower chest whose reward is arena tickets credits the quantity to the player's coins, not to their arena tickets. The ticket total never grows, and the coin balance is inflated. Arena ticket rewards from tower chests should add to the player's arena tickets and leave coins unchanged.

In the Battle Tower chest-open handling in BattleTowerService, the branch for a reward of type RewardData.RewardTypeEnum.ArenaTicket adds reward.Qty to User.Currencies.Coins. The next two lines add it to Records.ServerUpdated.TotalArenaTicketsGained and ArenaTicketsBattleTower. So the records say tickets were gained while the currency that grew is coins. This looks like a plain copy-paste slip from the coin branch. The fix is to add to Currencies.ArenaTickets and keep the record updates as they are. I am not rebuilding currencies from server data here. The neighbouring branches all add to local state directly, so this one should too.

The tower test should open a second chest of the stage. It is paid with gems, so the request carries useGems, and the server answers with an ArenaTicket reward of quantity 2. The test then checks that tickets rose by exactly 2 and coins stayed at their post-first-chest value. The later check on how many times battleTowerOpenChest was called has to go from 1 to 2.